After a page is deleted, Shift+click in the page view misbehaves when the deleted page was the selection anchor. It should then act as if there were no anchor and select only the clicked page, not a range measured from a page that no longer exists.

Right now Click treats Shift as a range click whenever _anchor is nonzero. _anchor is reset to 0 only when the current document changes. If the anchor page has since been deleted, _anchor still holds its id, so the range branch runs. FindIndex then returns -1 for the anchor, the a >= 0 && b >= 0 guard fails, and the click does not fall through to the ctrl or plain handling the comment promises. The result is probably a click that selects nothing useful. I could clear _anchor inside Delete, but other operations may also remove the anchor page, and that spreads the invariant around. Checking at click time whether d.Pages contains the anchor id covers every case in one place. It also covers an anchor that happens to be zero.

The test should click the first page, delete it, then Shift+click another page and assert that only the clicked page is selected. The comment should say "no anchor in this document".